The older screen saver is meant to start its capture over every hour, so that it keeps showing current pictures during long runs. Nothing checks this today. A static cam is fetched again only after two minutes, so a stalled or broken restart would go unnoticed. I want a test proving that the hourly restart makes the saver pick up a changed picture right away.

ScreenSaver has a private timer3_Tick handler that fires hourly and should start the capture anew. It also has a private KillScreenSaver and draws into a private imageBuffer field. Waiting a real hour in a test is not practical, so I will call timer3_Tick through reflection and read imageBuffer the same way. The setup uses TestHome and LocalServer. It clears CamList, adds one WebCamTypeStatic cam pointing at a red PNG, turns QuadMode off and saves the settings. After Show, I wait until the centre pixel of the buffer is red. Then I swap the served picture to blue, fire the tick and wait for blue. A static cam is normally fetched again only after two minutes, so blue showing up within the wait can only come from the restart. I check the centre pixel because the description is drawn with far line alignment, probably near the bottom edge, so it should not overlap the centre.

Cleanup goes in a finally block that calls KillScreenSaver before Dispose, so no capture thread outlives the test. I still need to confirm that timer3_Tick restarts cleanly with a frame already on screen. The capture loop should copy each frame off its stream and release the previous frame once the new one is in, so a restart does not leave the old image tied to a closed stream.